The contact tests cover vCard and CSV import and export, but nothing checks the address plan, the printable list of contacts built from a configured plan. A plan has columns, and each column has display entries with a content path and a composite template. Its output can therefore drift without anyone noticing: column headers, category grouping rows, sort order, and how a person with no value is rendered. I want a regression test that builds a small plan against known fixture persons and pins down the exact rows of the generated document table.

The test class already has a `Start()` routine. It registers the contact service, deletes fixture rows in the 810000–811999 range from Address, Kom, PersDetails and Personal and from the lookup tables, then inserts one person, Floria Rossi, with an address, a mobile number and an email. The existing tests run an import or export inside `ExportTests.Result` and compare the collected strings. No test goes through the plan generator path, so the address plan has no coverage at all.

To exercise a plan, the fixture needs AddressPlan, AddressPlanCol and AddressDisplay rows. Cleanup has to reach those tables too, in the 810000–811999 range, or a second run collides on primary keys. The order of deletion matters: displays reference columns and columns reference plans, so I delete AddressDisplay, then AddressPlanCol, then AddressPlan, before the person tables. I could insert the plan rows in `Start()` for every test. I prefer to keep them inside the new test, because the other tests do not care about plans. Only the cleanup belongs in `Start()`, so every test begins from a clean slate.

A single person would hide the interesting cases. I add a second person, Gioachino Rossini, to the shared Personal insert. He is in the same category and group, but has no salutation, no function, and no Kom entries. Two things follow. Sorting by last name is meaningful: I pass the ids as "810002,810001" so that input order differs from expected order. And the mobile column must render an empty cell rather than the literal "M: " prefix. The existing tests assert only on their own records (the import test checks `result[0]`), but I still need to confirm that the extra person does not change any existing export expectation.

The plan generator probably finds extenders through `IPlanGeneratorExtender`, so the test registers `AddressPlanExtender` for that interface before resolving `AddressPlanGenerator`. The plan is set to group by `ts_DataAddressPlan.GroupingEnum.Category` and has two columns, "Name" (width 60, showing `person.searchname` with composite "[value]") and "Mobile" (width 40, showing `person.mobile` with composite "M: [value]"). I load the plan back through `ts_DataAddressPlan_C` rather than building it in memory, so the test covers the data-layer mapping as well. The last-name sorting is then added to its settings and passed through the `PersonFilter`.

For the assertion I flatten the single `TableElement` in the document into one line per row. Cells are joined with "|", and each cell's text is concatenated with its child elements' text, because the displayed value may sit in a child element rather than in the cell itself. `ExportTests.Hand` feeds these lines to the result collector.

The expected output is four lines. First the header row, "Name|Mobile". Then the category group row, which shows "Artists" in both cells; this is odd-looking but is what the grouping row probably yields, and pinning it down catches any change to it. Then Rossi with her searchname and "M: +39 333 123". Last comes Rossini with his searchname and an empty mobile cell. This fixes the column captions, the grouping row, the last-name ordering and the handling of a composite with a missing value, all in one exact comparison.